The UDP multicast listener stops for good as soon as one frame lacks a zero byte at index 5, so a single bad datagram ends all further reception. Such frames should be dropped with the warning while the listener keeps running. Frames tagged "RaUdP" also never reach their handler and should.

In the receive loop, any frame longer than 10 bytes whose byte at index 5 is not 0x00 prints "Warn, received UDP with not correct multicast header" and then hits `break`. That leaves the loop, so one stray or malformed datagram silences the listener until a restart. The comment above it even records this as the intended effect. I want `continue` instead, so the warning is still printed and the frame is skipped. Frames of 10 bytes or fewer follow their existing path. The comment needs to match the new behaviour.

The branch beside it compares `msgId` against "RaUdp". The header tag is probably "RaUdP", so that branch is probably never taken because of the case difference. I want the literal to be "RaUdP", and I still need to check what the senders actually put in the header.

A test should send a frame with a nonzero byte at index 5 and then a valid frame, and check that the valid one still arrives. A second test should check that an "RaUdP" frame reaches the raw branch.